Stateless services such as translators, converters, formatters and validators are registered with the container without an explicit lifetime, or with a mix of lifetime spellings. Every such export should state that the class is shared as a single instance, so its lifetime is predictable and reads the same everywhere.

ClosingProtoDealToLightDealTranslator is exported only by its IAsyncMultiTranslator<ProtoDeal, IFrontendClosingLightDeal> type, with no InstanceKind. The lifetime it gets is whatever the container's default is, which probably means a new instance per resolution. The class only holds injected collaborators such as _closingDealToLightDealTranslator and converts deals, so nothing stops it being shared. Sibling exports have the same gap and also disagree with each other: some pass Singleton, some SingleInstance, one passes default(InstanceKind). I settle on InstanceKind.Single everywhere rather than keep several spellings whose behaviour I would have to check one by one.

The fix here is to pass InstanceKind.Single as the first Export argument and keep the exported interface unchanged. Across the project the same edit applies to related translators (LightDealTranslator, DealTranslator, ProtoOrderToOrderTranslator) and to other stateless services. ZoomService's bare "Chart" export also needs an explicit IZoomService type. Sharing one instance is only correct if each class has no per-call mutable state, so each one needs a look before it is changed. A test should resolve IAsyncMultiTranslator<ProtoDeal, IFrontendClosingLightDeal> twice and assert both resolutions return the same instance.